In the "Imprimer en PDF" template, choosing Portrait or Landscape in the window has no effect on the generated -PLOT script. The orientation answer must follow the radio button the user selects, so that the plotted PDF comes out in the orientation the user chose.

The designer file wires CheckedChanged for the paper-size radio buttons (rdbA3, rdbA4, rdbA5) to rdbutton_CheckedChanged, but nothing is hooked to rdbPortrait or rdbLandscape. The script builder fills [%PLOT_ORIENTATION%] from ScriptDt.Landscape, so the user's choice never reaches the model and the -PLOT orientation answer is whatever ScriptDt already held. The fix is a handler in the form code that copies rdbLandscape.Checked into ScriptDt.Landscape and rdbPortrait.Checked into ScriptDt.Portrait. I register it here, alongside the other event subscriptions.

I attach both buttons to one handler instead of one each. Toggling fires CheckedChanged on both, and the handler reads both states, so the model ends up matching the window whichever event fires last. The orientation shown before any click depends on ScriptDt's initial value, which I still need to check. A test should click rdbPortrait and check that "_Portrait" appears in the -PLOT answers. With the default, the answer should be "_Landscape".